Whenever the selected route is refreshed, the decal rows under it are all rebuilt, even if nothing about the route's decals has changed. Any row the user is editing gets swapped out mid-edit. Same route and same decals should keep the existing rows and only update their displayed values.

Right now RaiseRoute calls RefreshBands, then unconditionally clears Decals and adds a new SiteDecalRow for each entry in _selectedRoute.R.Decals. It runs after many kinds of route changes. So any bound editor inside a decal row loses its row object, and with it focus and any in-progress edit, even when the decal list is identical.

My plan is to compare the current rows with the route's decal list before rebuilding. The rows are reused only if the counts match, every row's Route is the same instance as _selectedRoute, and the row D values are equal (by default equality) in order to the list. In that case I call Raise on each row so it re-notifies its properties. Any other case falls through to the clear-and-rebuild.

If no route is selected, I treat the decal list as empty, so an empty Decals collection counts as matching and nothing happens. Index-based rows stay correct because equal order means equal indices.

I still need to confirm that SiteDecalRow has a Raise method that notifies every displayed property. The property notifications at the end of RaiseRoute stay unchanged.

Tests should check three things. Row instances survive a refresh of the same route. Rows are rebuilt after a decal is added, removed or reordered. Rows are rebuilt when a different route is selected.